Picking up a book with E, or deleting a crate with M, only works when the key press lands in a frame that also runs a physics step. On a fast frame rate the press is often lost. When a frame runs two physics steps, one press can count twice. Every press should count exactly once, however frames and physics steps line up.

Right now BookIncrementer and Delete call Input.GetKeyDown inside OnTriggerStay. That callback runs with the physics step, but GetKeyDown is true only for the one rendered frame. A frame with zero fixed steps drops the press. A frame with several steps sees it in each of them, so a book could be taken twice before its Destroy takes effect. I'll keep the press in a flag set in Update. FixedUpdate copies that flag into a per-step value and clears it, so the trigger code reads a press that lasts exactly one step. Reading the key in FixedUpdate directly wouldn't help, because it has the same per-frame lifetime.

The level tests need updating. Their trigger now reacts one step later, so after Press they need an extra Host.Frame before checking the text. I'll add cases for a frame with 0 steps and a frame with 2 steps. Together they should move the line from "1" to "3", one line per press. The player test for M gets the same 0-step case.